Application code that goes through the shared data-access layer cannot do several things the underlying SQL layer already supports. It cannot export the database from the menu flow, check whether a column exists, bring a database's tables and columns up to a given structure, read, save or delete stored images, read the configured number of days between backup reminders, or tell whether it is connected to the online server. Callers must reach past the layer into SQL-specific code, which skips its error reporting. These operations should be available through the layer and report errors the same way existing operations do.

The class BLDataAccess in DataAccess.BLL is a thin facade over SQLDBAccess. For database maintenance it passes calls straight through, as DownloadMultipleDatabase and DatabaseMenu do, with no error handling. For queries it follows the pattern in CheckTableExists: call the SQLDBAccess method inside a try, copy that layer's objErr into our own objErr so callers read a single error object, and on an exception record eFoundationError with the method name and message, then return a neutral value. The missing pieces are not new behaviour. They are SQLDBAccess capabilities that this facade never exposes, so callers either do without them or bypass the facade and lose the error handling.

I will add each wrapper using the pattern its neighbours already use rather than inventing another. ExportDatabase sits next to DownloadMultipleDatabase and, like it, is a plain pass-through to SQLDBAccess.EAL.EADataAccess. CheckColumnExists copies CheckTableExists: it calls the DAL and returns false on an exception. SaveImageMaster and DeleteImageMaster take the image type number and a long key, return bool, and follow the same shape. ExecuteScalarArray returns the first cell as a byte array for image columns and returns null on failure, so null means both "empty" and "failed". Callers need to check objErr to tell those apart, and I will note that in the summary comment.

UpdateTableStructure is the odd one out. The work lives in SQLDBAccess.BLL.BLDataAccess, not the DAL, so the objErr I copy must come from that class. Copying DADataAccess.objErr, as the other wrappers do, would report a stale error. The DataTable it takes describes rows by TABLE_NAME, COLUMN_NAME, ORDINAL_POSITION, DATA_TYPE and CHARACTER_MAXIMUM_LENGTH, and the method only creates what is missing. I will document those columns in the comment, because nothing in the signature tells the caller the expected shape.

ConfigBackupReminder returns the configured day count as an int. The cast is needed because the DAL method's return type is probably wider; I will confirm that. The method returns 0 when the ConfigSoftwareWarning table is missing, which probably happens in the DAL rather than here. This wrapper does not copy objErr; it only sets it in its catch. That is acceptable for a setting that only affects reminders, but it does differ from the others. IsVPSConnection is a read-only property that forwards to DADataAccess.IsVPSConnection with no try, since reading a flag should not throw.

Before this compiles I need to confirm that each target exists in SQLDBAccess with matching signatures: EADataAccess.ExportDatabase; DADataAccess.CheckColumnExists, ExecuteScalarArray, SaveImageMaster, DeleteImageMaster, ConfigBackupReminder and IsVPSConnection; and BLL.BLDataAccess.UpdateTableStructure and its objErr. I also need to check that DataTable is already imported here. No other file in this project should need to change, because these are additions.

Tests should check that each wrapper returns what the underlying call returns and that objErr afterwards matches the correct source. For UpdateTableStructure that source is SQLDBAccess.BLL.BLDataAccess. Forcing an exception should give false, null or 0 as appropriate, with eFoundationError set and the method name recorded. ExecuteScalarArray on an empty cell should return null without recording an error. CheckColumnExists should return true for a known column and false for an unknown one.